Nothing covers the Badbadak challenge's rewards once the player reaches its last step. After three won days in a row, the day should start with two answer choices already disabled, no charge for that removal, two extra seconds on every question, and one spare chance shown. A regression here would silently take away what players earned.

The round tests cover days, answers and outfit powers, but none drives a day with Badbadak on its final step. The test has to set that up through prefs: chllActv set to Badbadak, BadbadakStp and BadbadakBfrStp at 3, an end time 40 hours ahead in BadbadaktimSt, and a HllwnStrk of 3. Then it starts the day and lets about 250 frames run so the gifts can apply. The harness also needs to build QuesGrp/8, which the gifts probably touch. Without it the scene would fail before the gifts show.

The test should check four things. Exactly two of the four Choices buttons are not interactable. PpKmHzz is never written, so the removal was free. The spare-chance count text under QuesGrp/2/4/2/2 reads "1". After answering and moving on, TmSlid.maxValue is 14, which shows the extra time holds for the next question too, not just the first. I check the slider's maximum, not the time remaining, so the result does not depend on how many frames have passed.